Under Mono the exception dialog is unusable. Font scaling enlarges its controls, but the window keeps its size, so the exception text box covers the send buttons and some controls end up outside the window. A user who hits an error cannot send the report. The buttons should sit at the bottom right inside the window. The text boxes should fill the space above them in both the short and the full view.

The dialog derives from a base dialog and uses AutoScaleMode.Font. Under Mono the scaling grows the controls, and the base dialog's controls are scaled twice. ClientSize stays as designed. The designer positions then no longer fit, so _richTextBoxException reaches over button1, _ButtonSendMail, _ButtonSendMailAnonymn and _progressBar. Rather than fight the scaling itself, I'll override OnLayout and recompute positions from the actual ClientSize. The row of buttons is shifted as one by the amount that brings button1's right edge to a 7-pixel margin, and it sits at the bottom edge. The text boxes then end 6 pixels above that row. The description box only counts when it is in Controls, because the full view toggles it in. The exception box ends above the description, or above the buttons when the description is absent. One edge case: the base dialog's InitializeComponent triggers layout before this dialog's fields exist, so I return early while _progressBar is null.

A test should show the dialog, pump events, and assert two things: _ButtonSendMailAnonymn lies within ClientRectangle, and the rich text box does not intersect it. It should then toggle the view and check that the description placeholder clears on focus. Finally it should send, and check that the description text reaches the report. The report lookup should probably match on a given mark instead of a fixed prefix. The description setter also needs to record the placeholder text.